The transaction view model refers to authentication and GST tax slab enum members that no longer line up with the names the shared enums use elsewhere in the solution. The view model should use the same member names as the rest of the project, so it compiles and keeps the same choices for Aadhaar-based parties and for the zero-rate slab on new blank rows.

When an existing item loads, this view model prefers the Aadhaar number over the GST number and sets SelectedAuthentication to AuthenticationEnum.AdhaarNumber.ToString(). When it builds blank transaction body rows, it sets both Product.GSTTaxSlab and Body.GSTTaxSlab to GSTTaxSlabEnum.Zero. Sibling view models and services are moving to a single set of names: AadhaarNumber and GSTNumber for authentication, and Tax0 and NoTax for slabs. The old names here probably no longer resolve. So I'm switching to AuthenticationEnum.AadhaarNumber and GSTTaxSlabEnum.Tax0.

For the slab I'm choosing carefully. The other code now treats NoTax as the marker that means "unset" or "use the product's slab", and it is removed from the pickable list. Tax0 is where the old nil-rated value maps. A blank row should carry a real zero rate, not that fallback marker, so Tax0 keeps what Zero meant.

SelectedAuthentication is a string, so its value changes from "AdhaarNumber" to "AadhaarNumber". Anything that compares it or fills the option list still needs a look. A test should load an item that has an Aadhaar number and check that the Aadhaar option is selected. It should also check that new blank rows have Tax0 on both Product and Body.